On a PC with a comma-decimal Windows locale such as German, the EzUHF bind wizard misreads the firmware revisions reported by the Tx and Rx. An outdated receiver can then pass the 1.43 check, or the wizard can fail outright. Revisions should read the same in every locale.

Today the wizard cleans each version string with ezUHFCleanVersionNumber and passes it to float.Parse, which uses the thread's current culture. The device always reports a dot decimal, as in "1.40". Under de-DE the dot is the group separator, so the text probably parses as 140. That easily clears the 1.43 test, and ColorTextBox paints the box green. Text that does not parse at all throws out of the click handler. I will parse with NumberStyles.Float and the class's en-US culture, ciEnUs, which I still need to confirm is declared and initialised. That fixes the decimal point whatever the user's locale. I will use TryParse rather than Parse so that an unreadable revision stays 0. A revision of 0 fails the 1.43 check and shows red, which is better than an exception.

The TinyTelemetry GPS reader has the same flaw in its double.Parse calls for longitude, latitude and altitude, so those should parse with the invariant culture as well. I will add a test helper that runs an action under a named culture. The wizard test should start a 1.40 receiver, click test under de-DE, and check that the Rx box reads "1.40" and is red. The telemetry test should check that the longitude comes back as 8.5417 under de-DE.